A channel script that asks for a channel by name only, such as Channel.GetChannel("Speed"), gets no data when the outing's channel carries a quantity (Speed logged in m/s is a velocity). Script authors should not have to know or repeat the logged quantity. A name-only request should find the outing's channel of that name, whatever its quantity, and return its samples as stored.

Today Channel.GetChannel(string name) builds a NamedChannel from new QuantifiedName(name), with no quantity given. The outing's Speed channel is known as Speed with quantity Velocity. The lookup is probably keyed on the full QuantifiedName, so a name-only request never matches it, and the script channel comes back without data. I could make QuantifiedName compare by name alone. That would merge channels that share a name but differ in quantity everywhere else, though. So the narrower fix is to give NamedChannel a flag meaning "any quantity" and set it only in the name-only overload. GetChannel(name, quantity) stays exact. What NamedChannel does when one name exists under several quantities still needs a look. It should at least be predictable.

The test writes a script into m_folder whose AnySpeed returns Channel.GetChannel("Speed"), declared as "Any Speed" with Quantity.Velocity. It loads an outing with Speed[m/s] samples of 30 at 0 s and 40 at 1 s, attaches the tool's factories to the data selection, and requests "Any Speed". It then pins that the value at StartTime plus one second reads 40. That is the stored SI value, which fits the move to channels stored in SI.